Entry deletion in the client still goes through the AKUZ RegistrationEntryProcess. Every place that deletes a registration entry should use the PELVETEC version of that process instead, so that all deletion paths behave the same way and follow the PELVETEC deletion logic.

Right now this form deletes an entry by calling RegistrationEntryProcess.DeleteEntryProcess with no namespace. It passes EntryBase, true, 1, a null dependency, and the reason text and type from DeleteReasonForm, runs the process, and then clears EntryBase. Which class that unqualified name points to depends on the using directives, and in at least one other file the same call is written as AKUZ.Processes.RegistrationEntryProcess. So the call probably lands on the AKUZ implementation.

I'll fully qualify it as PELVETEC.Processes.RegistrationEntryProcess. I'm not changing or aliasing the using directives, because with both namespaces around the short name could resolve the wrong way or become ambiguous. The arguments stay the same, so the PELVETEC overload has to accept this signature. I still need to check that it honours the same parameters, such as NotDeleteAmbulanceRecord, that other call sites set. The same edit goes into every other call site. A test should confirm that deleting from this form runs the PELVETEC process with the given reason.